After a level that was paused and then resumed ends, pressing back on the game-over screen does not take the player cleanly out of the game. It should land on the level-select screen with the menu music playing, and later back presses, including one from the instructions screen, should lead home to the main menu.

SetSceneGameOver starts the result music and shows the game-over scene, but it never clears the in-game state. Afterwards the navigation code still takes its _bSceneGame branch. There it calls SetActualScene with the current scene's GetParentScene() as the parent, whatever the previous scene was. Once the player has gone through the pause scene, this records a parent and previous scene that probably keep pointing at the game or pause flow. That would explain why back from game over, and the back chain after it, does not end up at SceneSelectLevel and SceneMenu with the menu music playing.

I want two fixes. First, SetSceneGameOver calls SetSceneGame(false), because the game is over and game-over navigation should follow the non-game path. Second, in the in-game branch, when the previous scene is _scrSceneGamePause, I pass eScenes._eSceneGamePause as the parent rather than the current scene's parent, so the pause hop is tracked explicitly. I still need to check what SetSceneGame(false) touches apart from the flag.

For tests, I extend the pause test so that back resumes play and a swipe still leaves 19 remaining moves. I also add a test that pauses, resumes and waits for level 2 to end. It then checks that back goes to 1.SceneSelectLevel with the _clipMenu clip playing, and that back, a visit to instructions and back again reaches 0.SceneMenu.